On Mono, a modal dialog opened from a worker thread while the main window waits can stall. An example is the update window from 帮助→检测新版本. Work the dialog's own code posts back to the UI context, such as download progress on the update button and follow-up messages, is sent to the first UI thread. That thread is blocked waiting on the dialog, so nothing runs. Posted work should run on the dialog's own thread while the dialog is open. On .NET Framework, behaviour should stay as it is.

Today the helper sets the form to centre on the screen and simply returns form.ShowDialog(). On Mono, WindowsFormsSynchronizationContext sends every Post to the first UI thread. When the dialog runs on another thread and the main window is waiting for it, the awaits and Post calls made inside the dialog never run, so the download progress and the install message hang. Installing a context once before ShowDialog is not enough, because Mono reinstalls its own context every time a control is created. I will therefore turn off WindowsFormsSynchronizationContext.AutoInstall while the dialog is open. I will also set a small SynchronizationContext whose Post calls BeginInvoke on the form. Both the old AutoInstall value and the previous context are restored in a finally block. If BeginInvoke throws InvalidOperationException, which probably means the handle is gone after close, the post falls back to the previous context, or to a plain SynchronizationContext when there was none. The whole path runs only when Mono.Runtime exists, so .NET keeps calling ShowDialog directly. The using for System.Threading would make Timer ambiguous, so I will alias Timer to the WinForms one.

A test should open the update window from FormMain on a worker thread and click 立即更新 from the window's own message loop. It should check that the button captions show the progress, that the installer-start message appears over that window, and that a corrupted package is deleted and a later try downloads again. AnswerMessage gains an owner filter to support this.